The bill-lookup code keeps wrapping the bill number and bill date in explicit decimal conversions every time it queries the bill rows, even though the values can probably go straight to the query. This clutters three near-identical calls and hides what is really passed. I want these calls tidied as part of a wider cleanup, with the same results from the existence check and the two totals.

Right now the existence check, the NRC1B total and the QTCNS total each call taBORI.getByKeyFull with Convert.ToDecimal(numBolla) and Convert.ToDecimal(dataBolla). The values are probably already decimal or implicitly convertible to decimal, so the conversion adds nothing. I am dropping the wrapper and passing numBolla and dataBolla directly. This fits the rest of the cleanup, which also drops a redundant DateTime? cast, an int cast, a stray semicolon, and renames demoConnectionString and su. I keep the numBolla.ToString() and dataBolla.ToString() arguments to caricaDatiBolla as they are, because that call takes strings.

Before I do it, I need to check the declared types of numBolla and dataBolla against the getByKeyFull parameters. If either is a string or a double, Convert.ToDecimal was doing real work, and removing it would either stop the build or change the value. If either is nullable, I need to check how a null was handled before and after. Otherwise the behaviour stays the same: count >= 1 still sets answ, and an empty bill still makes Compute return DBNull, so Convert.ToInt32 throws and the catch gives 0. A test should pin this down. For a known bill, the existence flag and both sums should match what they returned before. For a missing bill, the check should still be false and both totals should still be 0.